New effect code, such as the forest's eruption, growth and fade, needs a short way to set up a particle system. It should take a colour, a start size and an end size, a lifetime, a continuous emission rate and an optional one-off burst. Colour-over-lifetime alpha keys should be passable inline. Today every caller has to configure emission by hand and wrap the keys in an array.

The existing Ps overload takes a parent, material, colour, two size values, two lifetime values, a float and a particle cap. It sets up the system but leaves emission alone. Grad takes an explicit array of (life fraction, alpha) tuples. The new effects mostly want one lifetime, a rate per second and sometimes an initial burst, so I'll add a named-form overload. It forwards to the existing Ps with the lifetime passed twice and 0 for the other float. It then sets emission.rateOverTime to the rate and calls Emit with the burst cast to int, only when burst is above zero. Keeping it as a thin wrapper means all the shared setup stays in one place instead of being duplicated.

Marking Grad's keys as params lets callers list tuples inline. Existing array callers still compile. An Emit call made during setup fires before the system's own playback starts, so a test should pin down that the burst count is really present. It should also check that a zero burst emits nothing and that the rate is applied.